Several local variable names in the battle control code are misleading. The monster's speed-bar position is stored in a variable called PosY even though it is an x coordinate. The player's variable is just PosX, with nothing marking it as the player's. The stored boss HP percentage is called NMaxHP, although it is not a max HP at all. Anyone reading this code is likely to misread what these values mean. The names should say what each value is, and gameplay behaviour must not change.

In the battle update, the player's bar position is computed as -140 + Player_Turn / 500 * 280. The monster's is computed the same way from Monster_Turn. Both results go into the x component of a localPosition whose y is fixed at 7.5f. So calling the monster's value PosY is simply wrong. The player's PosX is accurate but does not say whose bar it is. I'll name them Player_PosX and Monster_PosX so the two read as a pair.

In the boss-retreat branch, NMaxHP holds Mathf.CeilToInt of HP / MaxHP times 100. That is the remaining HP as a percent. It gets clamped: 100 or more stores 100, 50 or less stores 50, anything else is stored as is, all under the "BossHP" key. The name suggests a new maximum HP, which invites confusion with m_Monster.MaxHP. HP_Percent says what it actually is.

This is a pure rename of locals. The formulas, the 50/100 clamp, the PlayerPrefs key and the vector components all stay exactly as they are. Only the names change. The variables are local, so nothing outside these blocks refers to them. I still need to check that the new names don't shadow a field or another local in the same method. That matters most for Player_PosX and Monster_PosX, since fields like Player_Turn and Monster_Turn already use that naming pattern.

A test, or a quick play check, should confirm three things. Both bars still sit at x = 0 when the turn value is 250. A boss left at 72.3% still stores 73. One left at 30% still stores 50.